The tutorial step that waits for the new-hero-unlocked dialog to close sometimes advances more than one step once the dialog is gone. It should fire the advance to the next tutorial state exactly once each time this state is entered, so no steps are skipped.

The per-frame callback in this behaviour, probably OnStateUpdate, checks whether "NewHeroUnlockedDialog" is still on top of Menus. Once it isn't, it turns on btnTransparentBlock and sets nextStateTrigger on the animator. Nothing stops it from doing that again on the next frame. The animator can stay in this state for a few more updates while the transition starts. Each of those frames sets the trigger again, and a leftover trigger can push the following state through too. Assigning `animator = null` does not help. It only clears the method's own parameter and has no effect on later calls.

I'll add a one-shot bool field. OnStateEnter sets it to false next to prevState, and the check sets it to true the first time it fires. Resetting it on enter lets the behaviour work again if the state is re-entered later in the tutorial. Calling ResetTrigger elsewhere would be a less local fix. A test should check that the trigger is set exactly once per entry, even if the update runs several more frames after the dialog closes.